When the property filters are matched against the files in the selected folder, the associated file picked for a row can be wrong. Today a file counts as a match whenever its name without extension appears anywhere in the filter text. Several files can qualify, and the one kept depends on directory listing order. Each row should instead link to the exact file from which the rule's value for that filter was read.

Right now, in both file loops, a file qualifies when oCrieria[iCnt] contains the file's name with its extension cut off at the last dot. That substring test is loose. A short name like "A1" matches inside "A12", and any file whose base name shows up inside a longer criterion string counts. Each qualifying file overwrites MATCH_ASSO_FILE and FILE_NAME_WITHOUT_EXT, so the last one that GetFiles returns wins, and that order is not guaranteed. The value row for this filter, oDsPropertyValue.Tables[0].Rows[iCnt], already records in FILE_NAME which file it was parsed from. So I compare that field to oFile.Name with exact equality and drop the substring test. A text search on the name cannot be made reliable, because the ambiguity comes from the search itself.

Edge cases: FILE_NAME must hold the full name with its extension. Rows and oCrieria must stay aligned by iCnt, which I probably need to confirm where they are built. The comparison is case-sensitive. The local i is no longer used in these branches. A test should put files "A1.pdf" and "A12.pdf" in the folder and check that each row gets exactly the file its value came from.